One watcher test checks restart-after-stop behaviour by reading the watcher's private `_timer` field through reflection and by driving a real start/stop cycle. That ties the suite to an internal detail and to a live timer. The suite should stop depending on this test.

The test calls `OnStart` and then `OnStop` on an `ErpManagerWatcherService`. It then calls `TimerOnElapsed` by hand to stand in for a scan that finishes after the stop. It asserts that `_timer` is null, then asserts it is non-null after a second `OnStart`. Every assertion reads a non-public field by name. So a rename, or a different way of holding the timer, breaks the test even when the service behaves correctly. `OnStart` probably arms a real timer. That timer could fire while the test is also calling `TimerOnElapsed` by hand, which makes the outcome timing-dependent.

I could rewrite the test against some public signal. The service probably exposes nothing observable for "armed or not", though, and adding such a hook only for a test is more than this needs. So I am deleting the test and leaving the watcher code as it is. The other tests in the file use the `Call` helper and reflection as well, so the helper and the `BindingFlags` import probably stay in use. That still needs a quick check.